The comment above the "Unknown"/"(Low)" naming logic in the respirator cloning code runs past the line width used elsewhere. It should be rewrapped into shorter lines so it reads without horizontal scrolling and matches the project's comment style. Its wording and the code's behaviour must not change.

Right now, when a respirator is cloned, the clone is deselected, its Respirator_Data_ID is reset to 0, and its model name is built from respirator.Model, with "Unknown" used when the model is empty, followed by "(Low)". CountModelsStartingWith is then called on that name, and a suffix is added when the count is greater than 1. The comment explaining this is two long lines that run well past the width of the code around them. The OnConfiguring summary in the DbContext has the same problem and is probably being rewrapped alongside this one.

The fix is only a rewrap across three lines. I keep every word, including the "Unknown(Low) (3)" example, so the comment still means exactly what it did. No logic is touched, so nothing needs retesting.